The vegetable box opens on the first press but never closes when pressed again, and opening the seasoning, tool or meat box does not close it either. The box code checks whether the box is open by comparing its current clip to a sprite id. The test scene's box sprites are ordered so that every sprite id equals its clip id, so the tests cannot catch this. The box should toggle reliably. The test scene should also order the box sprites so their ids no longer line up with clip ids, letting the tests catch this kind of mix-up.

Right now the test scene builds the box sprite collection in the same order as the box animation clips: vegetableClose, dryClose, dryOpen, vegDryClose, vegDryOpen, vegetableOpen. It builds the clips by converting the sprite names one to one and sets both clipId and spriteId from GetSpriteIdByName on the starting name. The summary comment on that collection says this outright: the vegetable box's "vegetableOpen" clip id is its sprite id. The game's box handlers test VegBox.clipId against VegBox.GetSpriteIdByName("vegetableOpen"). That compares a clip index with a sprite index, and it only works because the scene makes the two match. With a sprite order that gives vegetableOpen a sprite id other than its clip id, the "is open" check fails, so the close branch never runs and the other boxes never shut the vegetable box.

I will fix the handlers so every check in openVegbox, openSeasonBox, openToolBox and openMeatBox uses GetClipIdByName. In the scene I will split the sprite order from the clip order. The sprites go in a natural order with vegetableOpen right after vegetableClose. The clips keep their old sequence in a separate name array, and the comment moves onto that array. I could make the scene match the handlers' sprite-id lookup instead, but that would keep the id coincidence the bug depends on. The fix belongs in the handlers, and the scene should stop hiding the mistake.

The scene's setup must now set clipId from GetClipIdByName and spriteId from the collection's GetSpriteIdByName separately, because the two no longer agree. The clip order itself stays the same. So the meat box still opens as clip 4 (vegDryOpen) and the dry boxes as clip 2 (dryOpen), and the existing assertion on MeatBox clip 4 should still hold. The Lock flag in openVegbox keeps the open branch from firing in the same press right after a close, so one press should flip the state only once.

The test should open the vegetable box and check the vegetableOpen sprite. It should then wait past the lock, press again and expect vegetableClose. Next it reopens the box and goes on to the meat box, which should still land on clip 4. This pins down that closing works when sprite and clip ids differ.